Several things in the main form misbehave around starting a treatment. Pressing Başlat again while a session is running but not holding still acts as Enter and disturbs the steps, though there is no hold to end. Answering No to the question asked while starting leaves the session half-started, with the running flags and timers still on. The logo image drawn on each print page is never released. The first-load check in the profile rebuild also reads the wrong variable. Each case should leave the treatment in a consistent state.

When a session has started (done_profileID is not -1 and basladimi is true), the Başlat handler always publishes an EnterEvent, the same as the Enter key. That only makes sense while beklemeModuAktifMi is true, because Enter ends waiting mode. Outside waiting mode there is nothing to end, yet the event still goes out and can change the steps. I'll guard the publish with beklemeModuAktifMi. This mirrors the Stop button, which should send SpaceEvent only when the session is not already waiting. A test should press Başlat during the descent and check that the step column is unchanged.

The No branch of the Yes/No question in the start path is empty today. By that point basladimi, profiliBaslat, the stopwatch swt and MissionTimerTimer have probably been set or started, so the form counts as running even though the operator declined. I'll undo all of that in the branch itself: clear both flags, stop swt (it may be null, hence the null check), disable MissionTimerTimer, call resetMissionTimer, set the status back to lblStatus_sistem_duruyor, and return so that nothing after the question runs. I could move the question ahead of the setup, but that would reorder code whose side effects I haven't traced, so a local rollback carries less risk.

The paint handler builds an Image from Properties.Resources.sdgo on every page and never disposes it. It should be disposed once it has been drawn. That is probably fine, since the resource getter likely returns a new copy each time, but I still need to confirm this. In the profile rebuild, both checks that should use the first-load flag read ilkYukleme, while the value for this call appears to be ilkyukleme. I'll switch both to ilkyukleme. Afterwards I need to check which one callers actually pass, so that a later rebuild keeps actualPointList and does not overwrite the first row's depth with actuel_e.